The camera pitch code holds the computed tilt angle in a variable called `temp`. That name says nothing about its meaning, so it is hard to tell what is being clamped and why. The variable should carry a name that says it is the pitch tilt driven by the joystick position. The behaviour must stay exactly the same.

Right now I compute a value from `GameControlCenter.absolutePosY` (through `difference`) and `absolutePosX`, scaled by 100 and 40, with 60 subtracted. I call it `temp` and use it to choose the `ChaseCenter` local rotation. If it is at or below -100, the pitch goes to 60. If it is above 0, the pitch goes to 0. Otherwise the value itself is the X Euler angle. The other two components stay at `Vector3.left.y` and -270. The name `temp` hides the fact that this is the tilt angle. The comment describing the thresholds also says "temp", so it reads poorly.

I'll rename the variable to `tilt` everywhere it appears, including the explanatory comment. I'm only renaming, not restructuring. Swapping the branches for a Mathf.Clamp call would change behaviour at -100, which maps to 60 and not to -100, so I'll leave the logic alone. The conditions `<=-100` and `>0` stay exactly as they are. I'm doing the same for `cClamp` → `lean` in the matching rotation code. A test only needs to confirm that the rotations are identical for inputs across the three branches.